The physics self-tests cannot easily check what a person offers and answers in a talk. They need a way to see which INQUIRE ABOUT lines are drawn and in what order, what the person last said back, and what price and price colour appear beside a line. Without this, talk behaviour goes unverified.

In PhysicsSelfTest, each talk check would otherwise reach into the talk box by hand. That means calling Frame, walking DrawnForChecks, filtering labels, and reading AnswerForChecks. So I'm adding three small private helpers. Asks draws a frame first, so the list reflects the current state rather than a stale draw. It then keeps only labels that start with "INQUIRE ABOUT ", using an ordinal comparison, and preserves the drawn order. Reply returns AnswerForChecks. PriceTag uses Row(label) and returns the choice's Price and PriceColour, or null when the line isn't drawn. That way a check can tell "absent" apart from "present with a price".

I'm matching on the prefix rather than an exact label list so these helpers stay generic across whatever topics a person offers. The tests that use these helpers probably live in other partial files. They should pin down the order of the offered topics, the reply text after asking, and the price colours, including the case where a row is missing.